Integer and date parameters read from or written to the device come out wrong. A signed 32-bit value sent most-significant byte first, such as FF FF FE 0C, should read as -500. A date written with day, month and year bytes should read back as the same value. Integers in HART replies should be decoded using their own byte length, so a 2-byte unsigned value and a 4-byte signed value at adjacent offsets both come out correct. Tests should pin all three behaviours down.

These are tests only. They pin down how DTMDataConverter.CopyToParInfo and CopyToByteArray handle byte order, and how EJXHartCmm.CopyToParInfo sizes integers. The existing tests in this file cover things like a missing value staying null and being flagged PS_EDITED. Nothing yet checks byte order for signed ints or the date round trip. The converter code may still need fixing if these fail. I can't assume it passes, and the fix probably lives in the converter or the HART class.

The signed case uses FF FF FE 0C. That pins two things: big-endian order and sign extension to -500. Reading it little-endian or as unsigned would both give the wrong value. For the date I set EditValue to 0x00630C1F, which is day 31, month 12 and year 99 from 1900. Writing it should give bytes 1F 0C 63, and reading those back should restore the same uint. That catches a writer and reader that agree on the wrong order, which a plain round trip would miss. So I also assert the raw bytes.

For HART, I build ParInfo objects with VALTYPE_INT32 but declared lengths of 2 and 4, and type names DD_UINT16 and DD_INT32. They sit back to back in one reply, at offsets 0 and 2. If the decoder took its width from the value type instead of the length, the u16 read would pull in the next bytes and come out wrong. Expected values are 0x1234 and -500. I use the BelneDor types by full name here, because the helper Info builds the Welbetor-side objects.